When an object detonates, the search for nearby Sims to singe uses the chain-reaction test distance instead of the dedicated singe-from-detonation distance. The singe radius should follow its own tuning value, so designers can adjust singeing independently of chain reactions.

Right now the singe pass calls Queries.GetObjects<Sim> around mObj.Position with mData.DistanceToTestForChainReaction as the radius. The comment even admits that the radius reuses the chain reaction distance rather than kSingeFromDetonateDistance. So the singe area grows or shrinks with whatever chain-reaction distance the object data carries. Meanwhile kSingeFromDetonateDistance, which is clearly meant for this, has no effect on this query. My fix is to pass kSingeFromDetonateDistance into the query and update the comment to match. I am not changing the chain-reaction logic itself, because it should keep its own distance.

The per-Sim filters stay the same: firefighters in their Hot outfit, Sims who already have Singed or SingedElectricity, and toddlers or younger are still skipped. I should check what value kSingeFromDetonateDistance actually holds, because the effective radius may grow or shrink. A test should place Sims just inside and just outside kSingeFromDetonateDistance, with a different chain-reaction distance set, and confirm that only the inner Sim is considered for singeing.